When the user cancels the finish confirmation dialog while finishing an existing dictation, the workflow still carries on. It writes the processing flags and the audio-related properties as if the finish had happened. A cancelled finish should leave that state alone.

Right now the handler calls DisplayFinishConfirmationDialog(e, true, true, true) and ignores its return value. It then checks e.Cancel before the try block. After that, it resets m_bProcExistingCanceled and m_bProcExistingSuspended and writes the audio-related properties no matter what happened. The comment there even says this occurs when the dialog cancelled the finish. That is the bug: backing out of the dialog still changes the flags and the properties.

The dialog's boolean result is probably what says the finish was aborted. The fix is to return at once when it is true, matching the early returns just above it. I could fold this into the e.Cancel check instead. But that check only guards the try block, and the flag resets come after it, so returning early is simpler. I will also rewrite the misleading comment.

A test should cancel the dialog and assert that both flags and the audio properties stay unchanged. A second test should confirm the dialog and check that the normal path still runs.